The cloud client file in Zenrerio.Client.Cloud holds only data records: the artifact execution expectation and the cloud tool call. There is no concrete `ZenrerioCloudClient` implementing `IZenrerioCloudClient` that callers can construct with an `HttpClient` and a request identity. We need one. Each instance should speak for a single tenant, user, project, session, task and device. It should stamp those six identity headers on every request it builds, serialize payloads with the shared Zenrerio JSON settings, and expose tool-result submission and cloud agent task creation. The existing records must keep working unchanged, with the same namespace and shape.

Right now this file declares two types. `ArtifactExecutionExpectation` is a sealed record with required plan, context, fingerprint, runtime, trace and approval members, and a `Now` that defaults to `DateTimeOffset.UtcNow`. `CloudToolCall` is a positional record carrying the response id, tool call id, tool name, JSON arguments, event sequence and context version. Neither of them sends anything over HTTP. The place where a cloud client belongs is occupied by plain data, and so no type implements `IZenrerioCloudClient` or attaches identity to outgoing requests.

My plan is to move both records, byte for byte, into their own file in the same `Zenrerio.Client.Cloud` namespace. That file keeps the `System.Text.Json` using that `JsonElement` needs. This file then becomes a sealed `ZenrerioCloudClient`. Its constructor takes an `HttpClient` and a `ZenrerioRequestIdentity` and exposes both as get-only properties. I prefer fixing the identity at construction over passing it per call, even though `ArtifactExecutionExpectation` already carries an `Identity` and hints at the per-call style. With a fixed identity, a single instance cannot mix tenants or devices across requests. Callers that need a different identity build another client.

`CreateRequest` builds an `HttpRequestMessage` and adds six headers, from `X-Zenrerio-Tenant-Id` through `X-Zenrerio-Device-Id`, reading each from `Identity` at the moment of the call. `CreatePayloadAsync` checks the cancellation token first and then returns `JsonContent.Create` with `ZenrerioJson.SerializerOptions`. That way every payload uses the same serializer settings, and an already-cancelled token throws before any content exists. `SubmitToolResultAsync` and `CreateCloudAgentTaskAsync` delegate to a `ZenrerioCloudRuntimeClient`, which is probably already defined with a constructor that accepts this client. I still need to confirm that its signatures match, including the generic `TRequest`. `Runtime` returns a new runtime client on each access. That is cheap if the runtime client only wraps this instance, but I should check that it holds no state that would be lost.

Some edge cases need thought. The identity values may be null, and the headers are added through the collection initializer without validation. I should look at how `HttpRequestHeaders.Add` treats a null value before I rely on that, and decide whether validation belongs in `ZenrerioRequestIdentity` instead. Because the headers are read at request time rather than cached, whatever `Identity` holds when a request is made is what goes out. I also need to confirm that `IZenrerioCloudClient` declares exactly these members, and that no other code constructs the client with different arguments or still expects the records in their old location.

Tests should pin down four things. First, `CreateRequest` produces all six headers, each with exactly the matching identity value, and keeps the given method and URI. Second, `CreatePayloadAsync` throws `OperationCanceledException` for a pre-cancelled token and otherwise yields content serialized with the shared options, for example by checking property naming. Third, the two delegating methods reach the runtime routes through the supplied `HttpClient`, using a stub handler to capture the outgoing requests. Finally, the moved records should still compile and round-trip through JSON as before.